Opening the Codex screen when no codex entries are unlocked throws an exception while the screen tries to auto-select the first entry for looks. The screen should open cleanly with nothing preselected when the list is empty, and behave as it does now otherwise.

After setting m_progressText, the screen grabs m_codexEntryParent's child at index 1, since index 0 is the TemplateObject, and presses it so the list opens with something selected. With no unlocked entries the parent has only the template, so GetChild(1) throws before the null check on firstChild ever runs. That check looks like a guard but can never fire for this case, because Unity's GetChild throws on an out-of-range index rather than returning null.

The smallest fix is to check childCount first: if there is more than one child, take GetChild(1), otherwise use null. The existing null check then does the job it seems meant for, so nothing else in the method needs restructuring, and the misleading comment should be corrected. A test should open the screen with zero unlocked entries and expect no exception and no selection, and with at least one entry expect the first real entry to be pressed.